When an employee row is opened for editing, the "functional supervisor" and "administrative supervisor" dropdowns come up preselected with the employee being edited, not with the supervisors already on record. Anyone who saves without looking closely can overwrite the real reporting lines. The two dropdowns should open on the supervisors stored on the employee's latest placement, so that existing assignments survive an edit.

Today both ddlEditFuncToEmployee and ddlEditAdminToEmployee build their items and then look for a match on a key value. That value is read from e.Item.OwnerTableView.DataKeyValues at the row's ItemIndex, under "EMP_ID". This is the grid row's own employee id, so the preselection points at the employee themselves, or at nothing if they are not in the list. It never points at whoever actually supervises them. The stored supervisors live on the placement row already loaded into dsJD, in the columns JBT_ID_FUNC and JBT_ID_ADMIN. The fix is to take each key value from dsJD.Tables[0].Rows[0] using the matching column. The comparison loop stays as it is, including its first-segment rule and its special case for the "0" item. That way the stored ids get the same matching as the master lists.

I should confirm that dsJD is populated and has at least one row at these points, because indexing Rows[0] throws on an empty table. A DBNull supervisor turns into an empty string, and then nothing is matched. A test should edit an employee whose functional and administrative supervisors differ, and check that each dropdown selects its own stored supervisor rather than the employee being edited.